The menu delete method keeps the affected-row count in a variable named `k`, which says nothing about what it holds. Give it a descriptive name so the rule "delete children only if the parent delete hit a row" reads clearly. Behaviour must not change.

The method builds two statements. One deletes the AdminMenu row whose Id is menuID. The other deletes rows whose ParentID is menuID, so only direct children are removed. It runs the first through SqlHelper.ExecuteNonQuery and stores the count in `k`. It runs the child delete only when `k > 0`, and it returns `k > 0`. The name `k` hides the fact that this count drives both the gate and the return value. Across the codebase there is a wider move from names like `c`, `nal` and `context` to descriptive ones, and this method is part of that.

I'm renaming `k` to `rows` and nothing else. The SQL text, the conditional child delete, the ignored child-delete result and the return expression all stay as they are. Deeper descendants are still left untouched, and the string-built SQL is still untouched. Those are separate concerns and don't belong in a rename. `k` is local, so no other code has to change. A test should confirm that deleting an existing menu returns true and removes its direct children, and that deleting a missing Id returns false and leaves rows whose ParentID equals that Id in place.